Several private helpers in the goods service use the single-letter parameters `d` and `e`: UpdateItemname, UpdateItemdesc, UpdatePackageTitleImage, Presale and UpdateStock. So do a few view and request helpers elsewhere. A reader has to go back to the signature to learn that `d` is the good being edited and `e` is a settings object, a description string or a list of image URLs. The code should be readable on its own, and the XML docs and comments that mention these parameters should match the code. Nothing the methods do, send to the API or save locally should change.

Today UpdateItemname takes a SpyhGood `d` and an UpdateItemNameSettingEntity `e`. It reads FindText, ReplaceText, Prefix, Suffix and ckbCut30 from `e`. It calls GoodsDetailGet only to confirm the good exists, then builds the new name starting from `d.GoodsName`. If cutting is on, it cuts the name with GetSubString at 60 using `e.CutNameFromStr`. Only when the API returns a goods_commit_id does it write the new name back to `d` and call SaveOnlineGood. UpdateItemdesc and UpdatePackageTitleImage follow the same `d`/`e` pattern, with `e` being a description string in one and an IList of image URLs in the other. Presale takes only `d`, and UpdateStock takes `d` along with updateType, quantity and outerId.

The problem is purely one of naming. In UpdateItemname, `e` is read six times and `d` appears throughout. In the two shorter methods, `e` means something completely different each time. Catch blocks log `d.GoodsId` along with a message. None of this is wrong, but each method is harder to check than it needs to be. The same letters appear in other files: LogError's response, DelteShops and DelteShop's argument arrays, the pager's page index and size, GetGbkByteCount's text, and the combo box initialisers.

I will rename `d` to `good` wherever it is a SpyhGood. The second parameter gets a name that says what it holds: `updateItemNameSettingEntity`, `newDesc` and `imageUrlList`. In the other files I pick names that match the role: `response`, `args`, `pageNum` and `pageSize`, `text`, `comboBox`. I considered copying the values into well-named locals at the top of each method and leaving the signatures alone. That would add lines and keep the confusing signature. Since these methods are private, renaming the parameters themselves is the simpler and cleaner fix.

I need to watch for collisions. Each new name must not shadow or clash with an existing local, field or lambda parameter in the method body. `goodInfo` is already used in UpdateItemname, Presale and UpdateStock. That name is distinct, but I still need to look through Presale's config-reading section and any lambdas for something already called `good`. Every reference has to move, including the catch-block log lines, the UpdateSkuStock calls inside the SKU loop, and the `isPreSale` assignment. Comments and XML `<param>` tags that name the old parameter also need updating. DelteShops has a comment about `d[0]` that should become `args[0]`. InitMarketCmb and InitSingleCmb have `<param name="d">` tags that should become `comboBox`. Although the renamed methods are private (the pager handler, the GBK counter), I should still check each one's call sites for named arguments that spell out `d:` or `e:`. Those would stop compiling after the rename.

Nothing else in behaviour changes. The API request fields, the `sync_goods_operate = "1"` flag, the success condition on goods_commit_id, the local saves, the "软件异常" warning and the Chinese log texts all stay as they are. The only edit to those log calls is swapping the identifier in front of the message. The combo box helpers already fill cmbSingle and similar controls directly. I am leaving those bodies untouched and only renaming the signature.

Because this is a rename, a clean build is the main check. Any tests around these paths should still pass unchanged. For UpdateItemname, those are the 60-character cut with CutNameFromStr and the rule that SaveOnlineGood is called only after a commit id comes back. For Presale, `isPreSale` should be 1 only when keyPresale is true. A test that a thrown exception gives the "软件异常" warning would also confirm that the catch blocks still reference the right good.